The core service container exposes repositories for courses and normatives, but there is no way to reach training packages (.etp files) through it. Training packages sit in the courses folder next to the course packages, and callers such as the catalogue updater and the file handler need a repository for them like the other material kinds have. The core interface should expose a training repository. It should be created lazily and follow the same folder and update-path conventions as courses.

Today the container holds lazily created repositories for ICourseFacade and INormativeFacade. Each one is built by a protected virtual factory method, so subclasses can swap it out, and each is exposed through a property. Nothing exists for ITrainingFacade, and the core interface lacks a TrainingRepository property. I am adding that property to the interface, so this class has to implement it. I'll mirror the existing pattern: add a Lazy<IMaterialRepository<ITrainingFacade>> field, set it up in the constructor beside the others, and add a virtual CreateTrainingRepository so tests or platform subclasses can override it. That keeps the cost out of the constructor, where eager construction would do file-system work early. The .etp files live in CalvanexPaths.Default.Courses, so I reuse that folder rather than inventing a new path, and I pass PlatformPaths.Default.Update as the course repository does.

The loader is EtpTrainingLoader. For now its Load returns null, because the package layout is not defined here. As its summary says, callers already treat null as "failed to load": the catalogue update reports ErrorFailedToLoad and the file handler answers 404. The repository itself still lists the .etp files in the folder. Unlike the course repository, the loader here is created directly rather than through a separate factory; I can split it out if overriding becomes necessary. A test should check that TrainingRepository returns the same instance on repeated access, that it enumerates .etp files from the courses folder, and that a load attempt surfaces as a failure rather than an exception.